In the TGA test setup that reads values from a dictionary, the sample pan mass is read into a local with the vague name "num". A reader cannot tell what it holds. The variable should say it is the pan mass, with no change in behaviour, so the code is easier to follow.

The code reads "samplePanMass" from the dictionary through TriosMercuryTgaInstrument.GetDictDouble with an out parameter. It puts the result in a local named num. Only when the lookup succeeds does it assign that to test.SamplePan.PanMass.DoubleValue. The name num says nothing. Right after it, the sample mass goes into a local called value, so the two reads look the same and could be mixed up. I am renaming the local to panMass, matching the key and the target property. The lookup and the conditional assignment stay exactly as they are, so a missing or unparsable key still leaves PanMass untouched.

I could also rename value to something like sampleMass in the same spot. I am keeping this change to the one generic num, though one of the other renames going in with it also renames o1. This is a local rename only, so nothing outside the method needs changing. Any test that loads a dictionary with and without samplePanMass should still pass unchanged.